The desktop app's fine-grained operation permissions are being merged into a smaller set of broader ones. The provider account password dialog still checks the old per-action permission. It should follow the consolidated provider-management permission, so that granting or revoking that permission controls this dialog the same way it controls the rest of the provider screen.

Right now the dialog checks OperationalOperation.ChangeProviderAccount in two places. The first is the confirm/click handler, which returns early and clears PasswordInput when the model is busy, the lifetime is cancelled, or authorization is denied. The second is OnAuthorizationChanged, which sets _revoked, clears the password and cancels _lifetime once permission is lost. The operation enum is being collapsed into broader values, and other view models already switch over: ManageAccounts for account lifecycle, ManageTemplates for money format, Diagnostics for the dashboard. Provider editing belongs under ManageProvider, so both checks move to that value. I leave the guard logic alone and don't add a second mapping layer.

Both call sites have to change together. If only one did, the dialog could stay open even though the click is always refused, or the reverse. I also need to confirm ChangeProviderAccount is not referenced anywhere else. A test should pin two things. A ManageProvider denial on click clears the password and makes no call. A change event that revokes ManageProvider cancels the lifetime and clears the input.